In the two channel data handlers, the copy of the incoming points list, made before it is passed to AddData on _chData and _chHsData, is called tempPoints. The name does not say why the copy exists, which invites someone to "simplify" it away. It should get a name that says it is a copy of points. Behaviour should stay exactly the same.

Both handlers, the one feeding _chData[channel] and the one feeding _chHsData[channel], build a new List<ushort>, fill it with AddRange(points) and hand that list to AddData along with sampleInterval. The copy is deliberate. The caller's points list stays separate from whatever the channel store keeps, and points itself is still read afterwards for its Count to compute pointsEndTime. A name like tempPoints suggests a throwaway variable, so a future reader might pass points directly and bring in aliasing. Calling it pointsCopy states what it is.

I am only renaming the local, identically in both handlers. I am not restructuring the copy, for example into a constructor-based copy, because that is outside a naming cleanup. The local is scoped inside each method, so nothing else refers to it. Existing tests should pass unchanged. A useful check is that mutating the caller's list after AddData does not change the stored channel data.